The portable app setup still wires only the basic online services. The collection and login come from the regular providers, and nothing is registered for the standalone, offline-capable features. As a result, nothing in the container can cache cover images or bundles on the device, keep user credentials, bind and download bundles, or reach the social feed and v10 endpoints. The app's startup registration needs to provide the standalone collection and login behaviour and every service those features depend on, so the standalone build can resolve them.

Right now this setup class registers its services in a set of virtual methods. IAppEnvironment is a lazy singleton of AppEnvironment, IRestApi is a lazy RestApi, and the data providers end with CollectionProvider for ICollectionProvider and LoginService for ILoginService. The standalone classes on the other side depend on things this setup never registers. CacheContextFactory, ImageFileCache and StandaloneBundleManager all take an IStandaloneAppEnvironment and an IFileManager. ImageFileCache also needs IRestApi. V10RestApiSoftwareKeyProvider needs an IV10RestApi. RestApiSocialProvider needs an IRestApi. So I swap the collection provider and login service for StandaloneCollectionProvider and StandaloneLoginService, and I register the missing pieces.

The key decision is about the services that are exposed under two interfaces. I could register AppEnvironment a second time as a lazy singleton for IStandaloneAppEnvironment. That would create two environment objects. The same approach for RestApi and IV10RestApi would give two HTTP clients. For StandaloneBundleManager it would be clearly wrong: the manager keeps opened bundles in a private dictionary of ZipArchive objects, and two instances would each hold their own set. So I resolve the already registered instance and register that same object under the second interface. This covers IAppEnvironment cast to IStandaloneAppEnvironment, IRestApi cast to IV10RestApi, and the bundle manager registered lazily as IStandaloneBundleManager and then resolved into IBundleManager.

That approach has two consequences I have to check. First, the casts are explicit. If AppEnvironment does not implement IStandaloneAppEnvironment, or RestApi does not implement IV10RestApi, startup throws an InvalidCastException instead of failing at a clean compile-time error. I need to confirm both classes implement the interfaces in this build. Second, Mvx.Resolve right after a lazy registration builds the object immediately, so all of its constructor dependencies must already be registered at that point. For RestApi that should be manageable, but its constructor arguments still need a look. For StandaloneBundleManager this is more delicate. It needs IBundleProvider and IBundleFileProvider, which are registered in RegisterDataProviders. It also needs IFileManager, ICacheContextFactory and IAppState. I have to check the order in which the overall setup calls these virtual methods, and make sure RegisterDataProviders and the app-services method run before the bundle registrations. If they don't, I need to move the eager resolve or defer it.

The other new registrations stay lazy because nothing resolves them during setup: CacheContextFactory, ImageFileCache, UserCredentialsManager, FileManager, the collection-group-from-cache converter, the software key provider and the social provider. Lazy registration lets them be placed in the methods where they logically belong, without worrying about order. UserCredentialsManager takes the plain IAppEnvironment, which is fine. The new using directives bring in the standalone data provider namespaces and the core cache interfaces. Subclasses that override these virtual methods on platform projects may also need a look, so that they do not re-register the old LoginService or CollectionProvider after the base call.

A test should run the whole setup and assert that it completes without throwing. It should then check that IBundleManager and IStandaloneBundleManager resolve to the same instance, and that the same holds for IAppEnvironment and IStandaloneAppEnvironment, and for IRestApi and IV10RestApi. It should also check that ICollectionProvider and ILoginService resolve to the standalone implementations. Finally it should check that ICacheContextFactory, IImageFileCache, IUserCredentialsManager, ISocialProvider and IV10RestApiSoftwareKeyProvider all resolve. That last check catches a missing dependency when each service is first constructed.